In this form, tabbing through a record's fields hits the hidden record-finalize stop too early. The record is finalized before the user reaches the later fields, and opening the form also stops short of a row's field. The finalize stop should come only after all of the row's fields.

recordFinalizeControl sits off-screen at (-500, -500) and acts as an invisible tab stop that marks the end of a record. Its TabIndex is 2, right after TableObsluga_wykazu at 1. Focus therefore probably reaches it before the row's later fields. Leaving a field lands on the finalize stop and closes the record early. The same early stop interrupts the focus flow when the form opens.

I want the finalize stop placed after the row's fields, which I take to be tab positions 1–5. So I give it TabIndex 6 and add a comment explaining why. Renumbering the field controls instead would touch many more lines for the same result. I still need to check that nothing else already uses 6, and that recordInitControl's index still puts it before the fields. A test should tab from opening through every field and confirm finalize triggers only after the last one.